When the hourly check re-reads the IIS FTP and SMTP site lists, every site starts again with a fresh last-read time. Any log lines written between the previous scan and that refresh are then skipped, so failed-login attempts in that window are never acted on. After a refresh, a site that comes back should continue from where it last stopped, and a scan should not run on the site list while it is being rebuilt.

Today RefreshSites sets ProcessingSites, clears effectedSites and fills it again, with each row getting a LastRead based on the current time. WatchSMTPLogForChanges only checks the ProcessingSites flag before it reads the table. The refresh throws away the old rows' LastRead, so lines logged after the last scan but before the refresh fall behind the new start point and are never read. The flag is also a weak guard. A scan that has already passed the check can be walking the table while the timer callback clears it. The FTP watchers have the same shape, with isGenerating and blnStartFTPServiceStatusCheck.

Before clearing, I'll copy the table. After rebuilding, and in finally so an exception still does it, I'll copy LastRead back onto rows whose FtpSiteName and IsLocalTime match an old row. The helper goes in W3CLogHelper so all three watchers share it. Sites that no longer exist just drop out, and new sites keep their fresh time. For the locking, the refresh takes Monitor.Enter on the table. The scan uses TryEnter and returns if it fails, so a timer tick skips a busy round and doesn't queue up. Monitor is reentrant, but a scan kicked off from inside a refresh on the same thread still returns, because ProcessingSites is checked first. Exit happens in both finally blocks. While I'm here I'll dispose each virtualDir. I'll also create TmrMain only once, so restarting the watcher doesn't stack up hourly timers.

The test should start each watcher, write failing lines, refresh again, and then scan. It needs to assert that each attacker IP is blocked exactly once.